Repository browsing tests cover wells, targets and well designs, but nothing checks how core sets, core images, 3D grids with stored simplifier settings, and well logs come through when a repository tree is read. A regression in any of these would go unnoticed: a core losing its wellbore or parent set, an image showing under the wrong name, grid upscaling settings not reaching the settings storage, or a log no longer appearing as a property. I want a test that builds such a tree and confirms each of these is read correctly.

The existing browsing tests build an in-memory tree with TreeBuilder, hand it to Watcher.Tree, run the RepositoryContents query through IQuery, and assert on the resulting models by name. That pattern covers wells, geo targets and well designs. Cores, grids and logs go through the same reader, probably with their own mapping branches, but no test exercises those branches. I believe the reader already handles these types, so what's missing is coverage, not behaviour.

I'll follow the same pattern in one new test. The tree gets a Field folder whose entity has the "cores" domain type, so I can check that the SolutionModel reports SolutionSource.Cores. Under it goes a Set folder holding a "core set" entity, a CoreSetT blob and a photo blob built with BlobBuilder. The core set has one core, C1, tied to wellbore "w1". A Grid folder and a GR folder holding a "well log" entity sit beside Set inside the Field folder.

Core images are the subtle part. An image refers to its file by hash, so I compute the hash of the photo blob that actually sits in the folder and point image i1 at it. For image i2 I compute the hash of a different blob that is never added to the tree. That covers both naming rules: an image whose file sits beside it takes the file's name ("c1-top.png"), and one whose file is missing falls back to its id ("i2"). I also want the core to be the parent of the named image and the CoreSetModel to be the core's parent, so the hierarchy is pinned, not just the presence of models.

For the grid, the entity carries simplifier settings written with WriteSettings through a DefaultJsonSerializer, and I use an UpscaleI of 4 because it differs from any likely default. The grid folder also needs a PillarGridT blob so it's recognised as a Grid3DModel. Showing the model alone isn't enough. I'll resolve IGrid3DSimplifierSettingsStorage from the container and read the settings for ModelId<Grid3DModel>("g1"), which shows the browse step actually pushed the stored settings into storage.

The well log case is simple: an entity with the "well log" domain type should come out as a PropertyModel named "GR". It's cheap to include here because it shares the same tree.

The test needs the Grid3D simplifier namespace for the settings type, plus the Data.Net namespace, which probably supplies one of the builder or serializer types used; I'll confirm which one when it compiles. No production code should need to change. If an assertion fails, that points to a real gap in the reader, and I'll look into it then rather than bend the test around it.